Whether a source on a walked body is kept depends on the crease angle setting, because its bare-area threshold is written as that angle times the cell area. Changing the crease angle then quietly changes source pruning. The threshold should be a fixed 20 cell areas, independent of crease tuning.

Right now, sources whose owner is in walked are dropped in three cases: the owner has no bare-area entry, its bare area is below CreaseDeg * pat.CellArea, or nearMain reports a main tile nearby. CreaseDeg is an angle in degrees, and it has nothing to do with how much bare area a body needs. Using it as an area multiplier links two unrelated settings, so tuning creases would also move this cutoff. I will make the multiplier a plain 20 and update the comment to match. A separately named tunable is another option, but a local literal fits the nearby changes, where other borrowed constants in raycast distances and UV clamps also become explicit numbers.

The rest stays as it is. The comparison is strict, so a bare area of exactly 20 cells survives. A missing bare entry still removes the source, and sources on non-walked owners are never touched. A test should place a walked-body source just below and at 20 * CellArea and check that it is removed and kept respectively. It should also check that changing CreaseDeg does not change which sources survive.